The gacha rewards info screen is written against APIs the project no longer offers, so it does not build. It uses the old gacha fields, the old localization helper, the old event hooks, the old async-context calls and the old list-cell property. The modes it switches on, free spin and completion reward, are also missing from the mode enum. The screen should compile against the current gacha, localization, signal and context APIs and keep its behaviour: the same titles per mode, the same reward sections, the same amounts, the same cleanup on dispose, and updates for other gachas still ignored.

Right now `Setup` reads `gacha.CollectionId`, checks `gacha.Availability is GachaItemAvailability.Expiring`, reads `_gacha.Expiration` for the completion timer, and splits rewards with `reward.IsSpecial` and a `Where(IsSecretReward)` filter. Every title goes through `I18n.Tr`. Cell binding reads `cell.ContentContainer[0]` and `reward.Amount`. Disposal unsubscribes from `UiEvents.ItemsSwappedEvent` and `GachaUpdatedEvent`, and the screen manages `_unseenRewardsContext` through `Destroyed`, `AddContext` and `Destroy`. None of these names match the current model, so I need a mechanical port that keeps the meaning intact.

Most of the swaps are one for one. The identifier becomes `Id`, and that covers the exception messages and the collection filter in `OnGachaUpdated`. `I18n.Tr` becomes `Localization.GetString`, still passing the untradable date as the argument for the tradable text. `Expiration` becomes `ExpirationTime`, `IsSpecial` becomes `IsFeatured`, `Amount` becomes `AmountGranted`, and the cell property is the lowercase `contentContainer`. The static `Instantiate` call now needs the type argument, so I pass `UIBlindboxGachaRewardsInfo`. The mode enum has to gain the free-spin and completion-reward members, or the switch will not compile.

The availability check needs more care. I am replacing the `Expiring` pattern with `HasExpiration`, both in the guarded switch case and in the check inside `SetUpTradabilityLabel`. That is probably the same condition, but I should confirm `HasExpiration` means "expiring" and not just "has a date set". The guarded `WithFreeSpin` case has to stay above the plain one, as its comment says. For the secret section, the model now exposes `SecretRewards` directly, so I use that instead of filtering `Rewards` myself. The regular list still removes secret rewards through `Contains` and removes featured ones through `Except`, and both rely on equality. If `SecretRewards` returns different instances from `Rewards`, the reward type's equality has to hold for them to be excluded. That needs a look. `IsSecretReward` may still be used elsewhere, for example to compute `isSecret` in the click handler, so I will not delete it blindly.

For the context, the old code had the parent adopt a fresh child through `AddContext`. The new API binds the child to the parent through `Bind`, and liveness is now `IsActive` rather than `!Destroyed`. I have to keep the direction right: the new `_unseenRewardsContext` binds to the old live `context`. On dispose I call `Dispose` only while the context is active, then clear the field as before.

Event removal moves to `Signal<ItemsSwapped>.RemoveListener` and `Signal<GachaUpdated>.RemoveListener`. The matching subscriptions, probably in setup or enable code, must switch to `AddListener` on the same signals, or removal will do nothing and the old events will not exist. `OnItemSwapped` and `OnGachaUpdated` must take the signal payload types; `OnGachaUpdated` already reads `signal.Gacha.Id`. The `CompointsUtils.OnPointsRedeemChanged` unsubscription stays as it is. Separately, the popup class with the open-container, later and hatch buttons gains a way to enable or disable those three buttons so the animation can hold them while the swap panel is open. That is related work to check on the caller side.

Tests should pin down several things. Each mode should get the right title, timer visibility and tradability label, including free spin with and without expiration. Featured, secret and regular sections should stay disjoint in the way the comments describe, and when no rewards are featured, the header should read "all rewards". The quantity stamp should show `AmountGranted`. The context should be disposed exactly once and not touched after that. A `GachaUpdated` signal for a different `Id` should leave the stored gacha unchanged.